When an INF's Manufacturer line lists several decorations that give no build number, such as NTamd64.6.1 and NTamd64.10.0, the parser takes whichever is listed first. It can then read the model section meant for an older Windows. The decoration naming the newest OS version should win, whatever the listing order.

Today the parser filters decorations with DecorationBuild, which returns 0 when no build field is present, and keeps those at or below the target build (or all of them when build <= 0). It then orders the rest only by build. When a driver lists NTamd64.6.1 and NTamd64.10.0, both have build 0 and tie. The descending sort keeps them in their original order, so FirstOrDefault takes the 6.1 section and the models from the 10.0 section are lost. Sorting by build alone does not help, because the OS version is the part that actually differs.

I will add a small helper that reads the major and minor fields (segments 1 and 2 after splitting on '.') into a Version. It falls back to 0 for missing or non-numeric parts, so a bare "NTamd64" counts as 0.0. I sort by that first and by build second. This way a build-specific decoration still beats a plain one for the same OS. I will not touch how OS version is matched against the running system; that probably deserves a separate look. A test should parse a Manufacturer line with the 6.1 decoration listed before 10.0 at build 22631 and check that only the 10.0 model's hardware ID comes back.